The browse window's "empty filter" list button, which resets a command-line LDAP filter to match everything, is going away. The test suite still exercises that button and will stop compiling or fail once it is gone. The remaining browse tests should still pass without it.

The test Empty_filter_replaces_the_command_line_filter opens an admin window with the filter "(|(uid=alice)(objectClass=organizationalUnit))" and selects "people". It checks that only the sales OU and alice appear, then clicks w.btn_lst_filter_empty. After that it expects ldapFilterPure to be "(objectClass=*)" and lstCache to hold 4 entries. The whole test hangs on btn_lst_filter_empty. With that control removed from the form, the test cannot build. Keeping it in some other form would make no sense, because clicking the button is exactly what it checks.

I am deleting the whole test rather than rewriting it. A version without the button would mostly repeat the other filter tests in this class. That still needs a check. The helpers it used (OpenAdmin with a filter argument, SelectNode, Tags, WaitList, CloseAll) are probably shared with other tests, so they stay. I also still need to look for any other use of btn_lst_filter_empty or ldapFilterPure elsewhere in the tests.